The File menu has no Page Setup, Print Preview or Print entries, so users cannot print their views. Add them. Page Setup from the week schedule view should open on the page settings that view already keeps, and changes there should be saved back to the view.

The schedule view already reads and writes its page settings through GetPageSettings and SetPageSettings, but no command reaches them, so File > Page Setup has nothing to run in the week view. I am adding a FilePageSetup command handler on ScheduleView. It fills a PageSetupDialog with the current settings, shows it through AppInfo.ShowDialog so it gets the same parenting as the other dialogs, and calls SetPageSettings only when the user clicks OK. On Cancel the kept settings stay as they were. The dialog sits in a using block so it is disposed either way. I am keeping the handler on the view and not in the main form, because the settings belong to the view.

The main menu list also needs FilePageSetup, FilePrintPreview and FilePrint before FileExit. Print and Print Preview for grid views are handled in ChildViewBase. A test should activate the week view, run FilePageSetup, and check that a top-level dialog opens. With no printer attached, that dialog may only report that fact.